The table selection row in the template add-in's form is too wide. The table combo box, the Refresh button and the "Database..." button overrun the horizontal space available on that row. They need to fit within the narrower width while staying usable and keeping the same order.

Right now cbTables sits at x 15 and is 200 wide. btnRefresh starts at 219 and is 60 wide. btnDatabase starts at 283 and is 80 wide, so the row ends at 363. I want the row to end earlier. The simplest way is to take 20 off the combo box, making it 180, and shift both buttons left by the same 20, to 199 and 263. That keeps the existing small gaps between the controls. The Refresh button's size stays as it is. I also trim btnDatabase from 80 to 75, which pulls the row's right edge in to 338. At 75 wide I still need to check that the "Database..." text fits at the form's font without clipping. Shrinking the buttons further would risk cutting off their captions, which is why most of the saving comes from the combo box.

Whatever contains this row, probably a group box or the form itself, likely needs its width reduced to match. That change belongs in the rest of the layout and still needs a look. Anchors and tab order are not affected. Any check here is visual: the three controls should not overlap, their captions should be fully readable, and long table names should still be readable in the 180-wide dropdown.